Several Control Center files still import the DaySchedulers and JustInTimeSchedulers sub-namespaces under NotificationSchedulers. These imports look stale now that the scheduler code is being consolidated. They should be gone so the files build cleanly, without dangling or misleading dependencies on scheduler sub-namespaces.

This file imports both Notifications.NotificationSchedulers.DaySchedulers and Notifications.NotificationSchedulers.JustInTimeSchedulers. Sibling files carry the same pair of imports. The scheduler work is reshaping that area. For example, NotificationSchedulerEntry_ScalingMistmatch now lives directly in the NotificationSchedulers namespace and exposes its name through GetNotificationName() instead of a property. So these two sub-namespace imports are probably no longer needed. If those namespaces stop existing, the imports would break compilation outright.

I'm removing just these two using directives here and leaving the other imports (PostInstallation, ChromeExtension, Configuration, CommonUtilities, ConfigurationDB, Managers) untouched. I need to confirm that nothing in this file still references a type only reachable through those sub-namespaces. If something does, it should resolve through the parent NotificationSchedulers namespace instead. The same cleanup applies to the other files that import them. The check is that the solution compiles and the notification schedulers still register and fire as before.